The doc comment on the SimplifiedSpaceBoundary placeholder struct explains its 264-byte size by pointing to "001's build" and "004's", which means nothing to readers. It should say what the 264 and 240 sizes correspond to, so the choice of the larger size can be understood and checked.

SimplifiedSpaceBoundary is an opaque sequential struct like the other placeholders in the Native namespace such as P21Zone and Point, but sized at 264 bytes where they are 56 and 40. Its summary justifies the size by naming two builds. That labelling is unclear and gives a maintainer nothing to verify against. The two numbers actually describe two different uses. 264 is the stride the container helpers step by. The space boundary vectors that the wrappers walk hold 240-byte records. Taking the larger size keeps one type usable in both places without anything reading past the end of the struct.

I am only rewriting the comment. The Size = 264 attribute stays exactly as it is, so layout and behaviour do not change, and no other code needs to change. Before writing it down I still need to check that the helpers and wrappers really use 264 and 240. Any test would be at most a sanity check that Marshal.SizeOf of the struct is still 264.